On Mono the User Properties panel does not work. Whether it opens an existing staff person or creates a new user, the binding source never reaches the staff person list. The fields do not show the user, and validation runs against whatever message happens to be current, not against the user being edited. The panel should display and validate the loaded or new user on Mono just as it does on .NET. Each edit should be validated on the user that changed, so that editing users works on both runtimes.

BindData sets bsUserProperties.DataSource to _presenter.Data in both branches and relies on the DataMember from the designer. On Mono that DataMember is dropped because the data source is still a Type when it is assigned. The source then exposes the Data object itself and not its cStaffPersonList. In the new-user branch, AddNew works against the wrong list. The search and clinic-permissions views have the same problem, so I will set DataMember to "cStaffPersonList" right after DataSource in both branches here and apply the same fix in those views. Our grid control also needs to rebind when a BindingSource's DataMember changes, because Mono maps columns only when the source is set.

The ListChanged handler calls _presenter.Validate(CurrentMessage) on every list change while CurrentMessage is set. Once DataMember is reassigned, the list is swapped and raises resets and other change notices while it is in an intermediate state. Validating CurrentMessage then targets the wrong object, or fires when nothing has been edited. I will narrow the handler to ItemAdded and ItemChanged with e.NewIndex of 0 or more. It will take the item at that index with TryCast to cStaffPerson and validate that person, skipping anything that is not one. This also covers the AddNew record, which arrives as ItemAdded.

The tests need to confirm that the panel shows the loaded user's fields and that a new user gets a blank record with btnSendEmail disabled. An edit should trigger validation of that person. Exceptions thrown by event handlers should fail the run, and the host harness collecting ThreadException failures lets the tests check that.